The batch-edit popup handlers on the community data-collection form use control fields with meaningless names for the batch grid view, the detail grid, the batch value text box and the batch-edit popup. That makes the code hard to read and review. It also drifts from the rest of the form, where the same controls are being given descriptive names. The fields these handlers use should get clear names matching the rest of the form. The batch-edit behaviour must stay exactly the same.

Today the confirm handler takes the focused row handle of the batch grid view. If it is not negative, it reads the object id from the focused data row and loads detail data through CommunityHelper.GetCollectObjectDetail. When that returns rows, it takes the detail grid's DataSource as a DataTable. For every row it fills two columns from any matching detail rows, then writes the trimmed text of the batch value box into four more columns. Finally it closes the batch-edit popup. cancelButton_Click only closes that popup. The fields involved, dtOLf8WNMh, vxNlxrB3Fe, U4YLhNxp4x and NkqLwPD8Eo, tell a reader nothing about what they hold.

I am renaming them to gridViewBatch, gridDetail, txtBatchValue and popupBatchEdit. This is a rename only, not a rework of the logic. The sibling partial-class files are moving the same controls to the same names: gridDetail, popupBatchEdit and the method InitializeComponent. Using identical names keeps the form consistent. The QJtMpTgAa2 column-key lookups stay as they are, since changing them would mean changing data access rather than naming. The try block and the checks on row handle, row count and null table keep their current behaviour.

Because these are fields of a partial class, each declaration and every other reference has to move at the same time, or the build breaks. I need to check the designer partial for the declarations of gridViewBatch and txtBatchValue, which probably live there, and search the project for any leftover old names. There is no new behaviour to test. A build plus a manual check should pin the important points. After a confirmed batch edit, the four columns in every detail row hold the trimmed input and the popup closes. Cancel closes the popup without touching the detail rows.